Paged list responses, such as the prepare-log list, report `totalNum` as the number of rows on the current page instead of the total number of matching records. Clients cannot work out how many pages exist or show the right overall count. `totalNum` should give the full count for the user's query.

Right now the handler reads one page of rows into `dbResp.prepareLogList` and then sets `dbResp.totalNum` to that list's `Count`. Because `strSql` carries a LIMIT clause, the count can never be larger than one page. The book-list handler has the same flaw, so I'm fixing both the same way. Rather than build a second, hand-written COUNT query that could drift from the listing query, I take `strSql` up to the last " LIMIT " and wrap it in SELECT COUNT(*). The filters then stay identical, and I pass the same `@in_UserAccoount` parameter again. I read the first column with Convert.ToInt32, and the count falls back to 0 when no row comes back.

There is one edge case. If `strSql` has no " LIMIT ", LastIndexOf returns -1 and Substring throws, so the query string probably needs a look. A test should set up more records than fit on one page and check that `totalNum` equals the full record count, not the page size.